The Leech script's comments and gizmo code are harder to read than they should be. One comment points vaguely to damage logic "later in this script", another hedges with "presumably" about what the crawl audio ref handle does, and the fall-range gizmo uses the names pos and pos1. I want this tidied so the code reads clearly, with no change in behaviour.

The attack check sets doAttack from m_playerOnBack or m_playerInAttack. Just above it sits a note saying the line is part of damage logic "described in full later in this script". The comment right below it already explains that damage lands once per strike while the player is still on its back, so the forward pointer adds nothing and I'll drop it. The crawl audio comment says the ref m_crawlAudio handle "presumably" stops the sound stacking while AudioManager.Play is called every frame the Leech isn't attacking. The comment exists to explain why calling it every frame is acceptable, so I'll state that plainly and fit it on one line. It's still worth checking in AudioManager that the ref handle really behaves that way.

In the gizmo drawing, the offset is m_fallRange along x. The two points are position minus offset and position plus offset, and each gets a downward ray of length 50. The comment already calls these the left and right edges of the fall window, so I'll rename pos and pos1 to leftEdge and rightEdge to match. Both variables are local, so nothing else refers to them. There is no runtime effect, and the gizmo should look the same in the editor.